Loading the game schema fails when the build folder is given without a trailing separator, because the file name gets glued onto the last folder name. Both forms of the folder path, with and without a trailing slash, should load GameSchema.xml and Types.xml correctly.

Right now LoadGameSchema builds its file paths by plain string concatenation: basedir+"GameSchema.xml" for the serialized schema and basedir+"Types.xml" for the XmlDocument load. That only works if the caller already ends basedir with a separator. With "/Tesla/Current/Build", the code asks for "BuildGameSchema.xml", which does not exist, and the FileStream open fails. I'll switch both spots to Path.Combine, which adds a separator only when one is missing. That is better than appending "\\" myself, which would double the separator when one is already there and ties the code to Windows separators.

Nearby code has the same habit. The directory walk over SourcePath glues backslashes around it, and App builds AppDataDir and the return value of p.FullName with hard-coded "\\". Those should move to Path.Combine or Path.DirectorySeparatorChar at the same time. The TeslaDir + "\\" fallback probably needs a look as well. The test should load from App.TeslaDir both with the trailing separators trimmed and as-is, and assert that both schemas are non-null.